At present the panel's Reset button can be pressed straight from the UI, with nothing checked first. Resetting a fire panel should require the user to enter a valid access PIN, so that casual clicks or unauthorised users cannot trigger a reset.

When the comms stream is non-null, the Reset handler currently sets TheButton to CIEComms.ButtonTypeCodes.Reset_button. It then sends it at once with a new PanelButtonPress on _TheCommsStream and refreshes the display with GetLCDDisplay. Nothing stands between the click and the panel acting on it. I want to put a PIN prompt in that path. The project already has a PinCode dialog in QuadeTo.UIComponents.WPF that takes TheConfig, a brush and a prompt string, and raises onOK and onCancel. Reusing it seems better than writing a new prompt inline.

So in this handler I only build the dialog and wire PinCodeDialogBox_onOK and PinCodeDialogBox_onCancel. The button press and the LCD fetch leave the handler. They probably belong in the onOK handler, once the PIN is accepted. I still need to check that those two handlers exist and that onOK sends TheButton, which is why I keep setting it first. I also need to check whether the dialog shows itself on construction or needs an explicit show call. The null check on the stream stays in place. A test should confirm that cancelling sends no button press, and that only an accepted PIN sends the reset and refreshes the LCD.